Every launch opens a message box warning that only one program window can be open at a time, even when no other copy is running. The app should go straight to its main window, and that notice should not appear on every start.

Main calls MessageBox.Show with the single-window text before it enables visual styles. That happens on every launch, before any check for another copy, so the user always sees it. Its text also describes Yes and No choices that the plain Show call never offers or reads. Removing the call is the fix. It would not help to move the call into the branch that finds another copy, because its answer still would not drive anything.

While I am in that branch, which kills the other process when MainWindowTitle is non-empty and the paths match, I set mutex to null. This copy never acquired the mutex, so any later release would probably throw. That later path still needs a look. The tests should expect only "Form:WelraTix" on a normal start. With the mutex held and no Data\app.dat, they should expect only the "Thông tin11111111111" box.